The element selection dialog only hides itself when the user confirms with OK (or by double-clicking the file list) or cancels. The form stays alive in the background, holding its resources and state. It should really close on both paths so that each use ends cleanly.

Today both the OK path (cmdOk_Click, which lvwFiles_DoubleClick also calls) and the cancel path (cmdKO_Click) finish with Me.Hide(). Hide keeps the form object and its window handle alive, so the dialog probably lingers after each use. Callers may also wait on a dialog that was only made invisible. Switching both paths to Me.Close() ends the dialog properly. If it was shown modally, ShowDialog returns as before. If it was shown modelessly, it gets disposed. The flags set beforehand, such as m_Exit = True on cancel and the re-enabled form and default cursor on OK, are still set before closing.

The risk is callers that read state from the dialog after it returns, for example the chosen element or m_Exit. For a modal dialog that still works. For a modeless one, Close disposes the form, so callers and any FormClosing handlers need a look. A test should confirm that OK, double-click and cancel each close the form, and that the caller still gets the selected element or the cancel result.